When a goat player needs a controller, the joystick reassignment can grab the one held by the Lamb (slot 0) straight away, leaving the main player without input. The Lamb's joystick should be taken only when no other controller is available.

Right now the loop that picks a joystick for a goat skips sticks already moved this tick. It then takes the first stick that either has no owner or whose owner slot fails IsSlotExpectedToKeepJoystick. Slot 0 never counts as expected to keep a joystick, so the Lamb's controller passes that test and can be picked at once, even when an unowned stick or one from an idle goat comes later in the list. The old comment says this outright. I want slot 0 to lose its stick only when nothing else fits. So the first-choice test should accept an unowned stick, or a stick owned by a goat slot above 0 that is not expected to keep one.

I'm not changing IsSlotExpectedToKeepJoystick to treat slot 0 as expected. It is probably used elsewhere, and the Lamb should still be able to give up its stick in the end. That means the code below has to keep a fallback that takes a slot-0 stick if nothing else was picked. I still need to check that the fallback exists and that it updates pickedFromSlot the right way. Tests should pin three cases. With an unowned stick and the Lamb's stick both present, the unowned one is picked no matter the order. With an idle goat's stick available, that one is preferred. With only the Lamb's stick, it is still reassigned.